When a doctor's share amount on a center service is changed, the commission deduction or surplusage record that gets created stores the clinic but not the office, even though that information is available. Such records should carry the doctor's office as well, so salary reports filtered by office include them. The test should confirm the office is recorded.

In ChangeDoctorShareAmountAsync the service builds either a DoctorDeduction (when IsSign is true) or a DoctorSurplusage (when it is false) from the commission. It fills ClinicId from centerInfo but never sets OfficeId, although centerInfo probably has an OfficeId beside the ClinicId. Those rows end up without an office, so anything that groups or filters deductions and surplusages by office probably misses them. The fix is to set OfficeId from centerInfo in both initializers, next to ClinicId, instead of looking the office up again or filling it in later. It has to go in both branches, otherwise only one kind of record would be corrected.

The existing test calls the method once signed and once unsigned, then checks that there is exactly one deduction and exactly one surplusage for the doctor, each with 20_000. I am going to tighten those assertions by projecting each row to a (amount, OfficeId) tuple and comparing it with (20_000, office.Id). That way a missing or wrong office fails the test, and SingleAsync still checks that each commission is recorded only once. OfficeId is nullable, so the tuple uses int? and can be compared directly with office.Id. The existing check that an unknown DoctorServiceId throws NullReferenceException stays unchanged.